The host view's cleaner and registry panels show "action in progress" at the wrong times. The busy check looks at which rule settings a host has, such as default or custom rules, not at whether an analysis or clean is actually running. A host that is idle but has rules set blocks the panel, and the panel does not reliably reflect real work. The busy state should follow actual analysis and cleaning activity. The view also needs its tab, button, rule-choice, grid and menu texts in the current culture, and a working "Sort by" menu for the registry grid.

Today the control decides whether the cleaner side is busy by testing each host's CCHostState against four HostCCServiceState flags: CleanerDefault, CleanerCustom, CleanerWindowsEnabled and CleanerAppEnabled. The registry side does the same with RegistryDefault, RegistryCustom, RegistryEnabled and RegistryRuleRefused. These flags describe how a host's rules are configured, not what the host is doing. So any host with a default or custom rule set trips box.Any and Mode goes to CleanerActionInProgress or RegistryActionInProgress, even when nothing is running. The comment above the cleaner check already says what I want: a flag that marks work under way makes the side busy, and only when no host has one is it Ready.

The fix is to test the activity flags. For the cleaner these are CleanerAnalysisStarted, CleanerAnalysing, CleanerCleanStarted and CleanerCleaning. For the registry they are RegistryAnalysisStarted, RegistryAnalysing, RegistryCleanStarted and RegistryCleaning. I take them from the CCHostState enum. The property on the host has the same name as that type, but C# resolves this: CCHostState.X names the enum member and h.CCHostState is the property. I keep the existing pattern of masking each flag and comparing it for equality, so a host carrying several flags at once still matches. I keep box.Any, so one busy host is enough. I leave the structure of the two checks alone and only change which flags they read.

The Norravo.DRANENEX.Shared.Threading import probably has no remaining use in this file. I drop it, but I still need to confirm the build doesn't depend on it elsewhere in the class.

The control also needs its texts and its Sort by menu. Rather than spread caption assignments around, I put the culture-dependent texts in one method. It covers the tabs, the rule-mode radio captions, the save, analyze, clean, scan, fix and cancel buttons, the three registry grid column captions, and the tab and grid menu items. The Sort by sub-items reuse the column captions so the two never drift apart. The rule and grid strings come from the CCGROUPVIEWCTRL keys, because the group view shows the same concepts. The registry rules panel sets its own strings, so I leave it out. I still need to check that this method runs on initialization and again when the culture changes.

For sorting, a small enum of the offered columns (Host, ItemsToBeFixed, Status) is used as the menu items' Tag values. A single method clears the view's sorting, sorts the chosen column ascending, and checks only the matching menu item. Anything that is not ItemsToBeFixed or Status falls back to colHost, so a bad Tag still leaves the grid sorted and one item checked. Clearing first matters; otherwise a column sorted earlier would stay in SortInfo as a secondary key. I add a class-level log4net logger alongside these for the handlers that use them.

Tests should cover the following. An idle host whose state carries only rule-configuration bits must leave the view Ready. A host with CleanerAnalysing, or with CleanerCleanStarted only, must switch the view to CleanerActionInProgress. The registry flags must behave the same way. For sorting, choosing Status should leave exactly one sorted column, colStatus ascending, with only miStatus checked. Choosing Host after that should reset everything to colHost. After the strings are set, the menu sort items should carry the same captions as their grid columns.